Tapping the Share Data toggle several times in quick succession leaves its knob stuck partway along the track instead of at the off or on end. The setting itself is saved correctly, so the switch shows the wrong state. The knob should always come to rest fully at the end that matches the setting.

Right now `UpdateGraphics` in `UIToggle` decides the knob's target from `Mathf.Abs` of the knob's current `anchoredPosition.x`. It uses `+x` when on and `-x` when off. If a tap lands while the previous animation is still running, that x is only part of the full offset. The new target is therefore closer to the centre, and each quick tap pulls the knob further in. I will store the offset the first time it is read and reuse it from then on. I am not hardcoding a number because that would tie every toggle to one layout. A knob that starts at 0 still never moves. Because the stored value is only filled while it is zero, a zero reading simply gets read again later.

The menu test should press Share Data three times with 0.1-second waits, so the taps land mid-animation. Three taps is an odd count, so the setting should end at `NPA_DECLINE`. The test then finds the SHARE_DATA `UIToggle` under the `Menu`, including inactive children. It asserts that the knob's x is exactly -40, the full off position, not just that the setting flipped.